When the server returns nothing, or returns a response without a "code" element, for the neutral-state request, the Player's response handler crashes with a null reference. The game never learns that neutral-state initialization finished, so startup can stall. The handler should degrade gracefully instead.

In the Player response handler, when `doc` is null the code only logs "no return data" and then falls through to `WebUtils.getTagFromElement(doc.DocumentElement,"code")`. That dereferences null right away. Likewise, a missing `codeNode` is only logged, and then `codeNode.InnerText` is read anyway. Either path throws. Listeners waiting on "FinishInitNeutralState" are then never told, so whatever depends on that notification probably hangs.

For the null document, I'll post "FinishInitNeutralState" through `NotificationCenter.DefaultCenter` and return early, so observers are always released even when no data arrives. For the missing code node, the rest of the handler can still proceed, because it looks for the "neutral" node separately. So I'll only make the log line null-tolerant and print an empty string. I won't add another early return there, since that could skip valid neutral data.

A test should feed a null document and check that the notification fires without an exception. It should also feed a document with no code element and check that processing of "neutral" continues.